The video player wrapper misbehaves when it is reused. Opening the video window a second time stacks another Shrink handler on the main form. Opening the same clip again fires the end-of-video event more than once. A file it cannot open only shows a message box, and the caller carries on as if the load had worked. Closing the video window leaves the panel on the form. Reused videos should end once, resize once, report load failures and close cleanly.

Right now CreateVideoPanel adds this.Shrink to Window.Shrink every time it runs, so a second call means the form calls Shrink twice. OpenVideo adds _video_Ending to _video.Ending in the same way, so reopening the same video probably raises VideoEnds more than once. When DirectX throws, both catch blocks show a MessageBox and swallow the exception, and OpenVideo goes on as if nothing failed. CloseVideoWindow removes the key "VideoForm", but the panel is keyed "VideoPanel", so nothing gets removed. I'll unsubscribe each handler just before subscribing it, so the count stays at one without extra state. I'll keep the message box and rethrow after it, and fix the key. Rethrowing means the case where no video has loaded yet can now be reached. SetSize and setVideoPosition both dereference _video, so they need null guards. Callers of OpenVideo probably need a look to check they cope with the exception.

The test should first open a missing file on a fresh video and expect a DirectXException, which covers the null path. Then it should open the panel and the real clip twice, and assert that the form's Shrink delegate has exactly one entry in its invocation list. It should seek to 0.2 s before the end, play, and check that VideoEnds fired exactly once, waiting a little longer in case a second call is late. A failed open after that must leave getAspectRatio unchanged. Finally, CloseVideoWindow must leave no "VideoPanel" control on the form.